The publisher API test fills the public IP setting with a private-network address, which no real public IP could be. That makes the fixture misleading and could break if address handling ever cares about the range. The test should use a public-style address from the range reserved for documentation, and its expectations should follow.

In PublisherApiPostsFormsOnlyWithAChannel, Artifact.PublicIP is set to a private-range address. The test then checks that the posted "[QUARIZO] {" payload carries that value in its "ip" field, next to player_id, level, channel_sn, server_no and account. The value is only echoed back, so the test passes as it stands. Still, a field named PublicIP holding a private address reads wrong, and it would probably mislead anyone who later adds checks on the address. I will use an address from the documentation range instead. It looks public but can never belong to a real host, which fits test data better than an arbitrary real-looking public address.

The address appears in two places: the Artifact.PublicIP assignment and the expected joined string in the Assert.Equal over the info fields. Both have to change together, or the assertion fails. Nothing else in this test depends on the value. The payment post, the channel number and the check that the time field parses all stay as they are. The test should still pin down that the exact configured address passes through unchanged into the "ip" field.